When the POS language is set to English, the payment report screen still opens with its original-language captions. Many other forms in the application have the same gap. Operators who chose English should see this report and the other forms in English, so the interface stays consistent.

Right now rptPayment_Load goes straight into its setup and never looks at ShareValue.POS_language. The 'English' setting therefore has no effect on this report's labels. The same holds across many forms, including the calculator, settings screens, order-bill forms and path managers. I'll follow the per-form pattern: give the form its own EngClass field, and at the very start of Load, when POS_language equals "English", call a form-specific relabel method on that EngClass instance, CheckLang_rptPayment. Doing it first means any text the load code sets afterward isn't clobbered. A central hook in a base form would be tidier, but these forms inherit directly from Form. Keeping one method per form matches how EngClass is organised.

CheckLang_rptPayment has to exist in EngClass and reach this form's controls. That still needs a look, since it probably works through the default instance. The comparison is an exact string match, so any other value leaves the form unchanged. A test should open the report with POS_language set to "English" and with another value, check the captions in each case, and confirm the date pickers still start at the current POS date.